Several parameter editors in the phone-params area lose line breaks wrongly when a textarea is posted. Browsers always send textarea line breaks as CR+LF, but the pages strip or convert them using the host's own newline. On a host whose newline is only LF, a "::" followed by a break is no longer joined, and multi-line values are not turned into "::" as they should be. The stored text should be the same on every host. The other editor and listing screens that lack coverage should also get tests.

Four pages turn posted textarea text into the stored single-line form: params, errorParams, paramsEditor and readBaseParams. The first two remove the break the edit form adds after each "::" by replacing "::" plus Environment.NewLine with "::". The other two replace every Environment.NewLine with "::". In each case the text comes straight from the request form, so its line breaks are whatever the browser sent.

The cause is the mismatch between that input and Environment.NewLine. HTML form submission normalises textarea line breaks to CR+LF, but Environment.NewLine is a property of the server's platform. It is CR+LF on Windows and LF elsewhere. Where it is LF, the params and errorParams pages look for "::" plus LF and never match the CR that comes first, so the break stays in the stored value. In paramsEditor and readBaseParams each LF would be replaced but the CR would be left behind, which gives "line one\r::line two". The fix is to match vbCrLf, the sequence the form actually sends, in all four places.

I could normalise the input first, for example by collapsing CR+LF and bare CR into LF and then replacing that. That would also tolerate a client that posts bare LF. The comment in the params page, though, says that only an exact "::" plus newline is removed and that other breaks the user typed are saved as they are, and I want to keep that behaviour. Matching vbCrLf is the smallest change that keeps the existing rule and makes it hold on every host. It does not handle a lone LF, but a browser form should not send one.

The tests post vbCrLf explicitly, so they pin the behaviour whatever platform they run on. For the params page (J25), a set typed as "first::" plus a break plus a second line must be stored joined, and then edit and delete must work. For errorParams (J28), the updated text must be stored with "::" and no break. That test needs an error-message row of its own. It picks a messageType from 1 to 4 that has no lcid '0' row yet, saves a row with a fresh GUID, and deletes it in a Finally block so the shared database stays clean. For paramsEditor (J26), a multi-line Notes value must come back as "line one::line two". The same test checks the skip-list modes (NEVER, EXISTS, DEFAULTVALUE, ALWAYS), the account tab values, the redirect with status 302, and that the reloaded page shows the saved values. For readBaseParams (J27), saving against its fixed scheme must store LogCalls as "1" and mark it NEVER.

The other new tests cover screens with no tests yet. They check that a group message is stored with its width and shown again when the editor is reopened. Without the send right, no message may be stored. The JSON scheme list must be ordered, filtered by alpha_index, and empty for an anonymous session or an agent without the right. The Kendo list must export a dataset that deserialises and must send a restart poll. The XML editor must render the sample file as a tree. To keep the tests short I add two small helpers. Press finds an image button by its title and posts its coordinates, and NameOf_ resolves generated control names by their suffix.

The J19 brand test relies, for a super admin, on the unfiltered scheme list, which probably does not always include the new scheme on the page that is rendered. I route it through the admin agent filter: I create an agent who holds only that scheme, select it in dd_Agents, and assert exactly one row. This also covers the agent filter from J13.